The wave-conversion code is very hard to read and maintain. Its classes have meaningless short names (CN, IN, UN, DN, GN, VN), and the winmm bindings carry nonsense parameter names and a second set of cryptic aliases. A property on the wave reader called BytesPerSample actually returns the average bytes per second. A trimming routine is named as if it converted to mono. There are also leftover unused locals and redundant casts.

I want names that say what each piece does: resampling, trimming, converting and reading waves, and wrapping winmm. Audio output, lengths and file handling must stay exactly as they are today.

Today the resampler (CN) keeps its state in IN. setup works out ratio as input samples per output sample, takes the floor into ratioint (raised to 1 when upsampling), and stores the fractional part as a 16.16 value in ratio. Resample runs the box filter when ratioint is above 1 and interpolates when ratio differs from UNITY. DN drives conversion through GN, the stream over the data chunk. GN reaches winmm only through VN's aliases: the structs AN and SN, and overloads all named MX or XX that bind to mmioSeek, mmioRead, mmioDescend, mmioOpen and mmioClose through EntryPoint. Overloads of MX that differ only by signature yet hit different native functions are the worst of it. Reading GN.Read, I cannot tell a seek from a read without checking which overload resolves.

The fix is a rename and cleanup, not a redesign. CN becomes Resampler and its field r becomes state of type ResamplerState. UN becomes SampleTrimmer, DN becomes WaveConverter, GN becomes WaveReader and VN becomes WinMM. Locals also get real names: r becomes reader, x becomes output and cnvrt becomes resampler. I considered keeping the VN aliases and only commenting them, but WinMM already declares WAVEFORMATEX, MMCKINFO and the properly named functions. So WaveReader should call mmioSeek with SEEK_CUR and mmioRead directly, and the alias block can go.

Two names are actively misleading. GN.BytesPerSample returns nAvgBytesPerSec, so it becomes BytesPerSec. GetLength divides Length by it, and that is a bytes-per-second division, so the seconds value is unchanged. convertFileToMono reads raw shorts, runs peakScan and writes them back; nothing about it is mono, so it becomes trimFile.

The winmm parameter names also need fixing. mmioDescend's last two parameters currently read fuDescend and quack; they become pmmckiParent and fuDescend in the same positions. I will give the mmioOpen and mmioWrite parameters their Win32 names too.

The cleanups have to preserve behaviour exactly. The unused ret locals in trimFile, in the Position setter and in the offset seek go, but the Read and Seek calls stay. Dropping (double) on SrcF in setup keeps floating division because the other operand is still double. UNITY / ratioint was already integer division, so the cast on incr was redundant. Averaging val + val2 as ints before dividing by 2.0 cannot overflow for two shorts and gives the same result. The (int) on Math.Max only went away if peakFind returns int, which I should confirm.

Some things still need a look. AN was declared with Pack = 2, so WinMM.WAVEFORMATEX must have the same layout, or the format read into m_format will shift. SEEK_CUR must equal the literal 1 the old seek alias passed. Each old MX call in WaveReader must map to the function I now call by name, since MX had overloads bound to different entry points. The public types are renamed, so every caller of GN, DN, CN and UN elsewhere in the project probably needs updating as well.

Tests should pin down that nothing audible changed. Resample output for fixed inputs should be byte-identical, including state carried across consecutive calls. ConvertWavFile should produce identical output for mono 44.1k input, for stereo input, and for an 8000 Hz input that is resampled. GetLength should return the same seconds as before. WaveReader should report the same Channels, SamplesPerSec and BitsPerSample, and return 0 at the end of the data chunk.